When an EPIS project's properties are imported from a metadata file, the import ignores the configuration's setting for backing up files. Users who turn on file backups in the EPIS definition expect that setting to hold for this import too, so their files are protected before they change.

Right now this EPIS command builds CmdImportProjectPropertiesFromMetafile from three things: _metadataFile, the property dictionary, and importEmptyProperties, which it reads from EpisInfo.Config.Definition. It then casts the result to CommandBase and runs Execute. EpisInfo.Config.Definition.BackupFiles is never handed over, so the import cannot know whether the user wants backups. I want to pass it in from the same Definition object the command already reads importEmptyProperties from, rather than have the import command look up global config on its own. That keeps the configuration in one place and lets the import be tested on its own.

The import command's constructor needs a new parameter for this. Any other callers probably have to supply a value or get a default, and that needs a look. The early exit when the import does not finish stays as it is. A test should check that a true BackupFiles setting produces a backup and a false one does not.